The user attribute collection flow drives its progress display through four window callbacks named bat, bau, bav and baw. The names say nothing about what each step does, so anyone reading the collection code or its comments has to jump to the window class to learn which call shows loading, which shows displaying, and which finishes with or without data. The callbacks should have descriptive names so the flow reads on its own, with no change in behaviour.

In the collection routine, bat is dispatched only when recordsTable has no rows. It makes Userprogrssbar visible and indeterminate and sets the label to "Loading user attributes...". bau runs whether or not the fetch was skipped and sets "Displaying users...". Then, depending on whether dbTableLicense.Rows.Count > 0, the routine calls bav after saving and reloading the rows, or baw. Both set lblDataCollectionTime from dateCollectionTime and are currently identical. The comments in the collection code refer to these cryptic names, and it is unclear why they were chosen. I will rename them ShowUserAttributeProgress, ShowDisplayingUsers, CompleteUserAttributeProgress and CompleteUserAttributeProgressWithoutData. I am keeping two separate completion methods rather than merging them, because the comments treat them as distinct signals and the split marks which branch ran.

This is a pure rename, so the comments that name the old methods must change with the Dispatcher.Invoke call sites. Because the methods are private, the window class is probably the only other place to update, but I still need to search the project for any other reference to bat, bau, bav or baw before building. No test can observe new behaviour here. At most, a check should confirm that each branch still sets the same label text and collection time as before.